When the pause menu opens, its option widgets may not show the player's saved settings. A stored music-off preference or a stored screen-shake strength should appear on the music toggle and shake slider. Turning music back on from there should start it again. The tests should pin this down. They should also check that the menu really starts on the menu theme before a level's music takes over.

Today the pause button's handler only pauses through the level manager and navigates to the pause view. The options component built for that view is never asked to refresh. So the toggle and slider probably keep whatever state they were created with rather than the stored PlayerPrefs values. The screen dump used by the tests can't expose this either, because Show only walks enabled Graphic objects, Text and Image. Toggles, sliders and dropdowns never appear in it. In the harness I keep the options returned from MakeOptions and call GetOptions from the pause button handler. I widen Show to enabled Behaviours and print toggles as on/off, sliders with invariant culture, and dropdowns by index. An on-screen assertion then reads "Music Toggle: off\nShake Slider: 0.5\n" directly.

The existing control-scheme test gets folded into a broader one. It sets Music to 0 and ScreenShake to 0.5 before loading level 1, then pauses and asserts the dump. Next it switches the toggle on, sets the dropdown, and checks that the music source is playing alongside the scheme assertions. Separately, the level-music test should first assert that the clip is "Menu Theme". Otherwise "Level Theme" afterwards could pass without any switch happening.